The two handlers on the main window that start and stop the Impinj reader are hard to read. Their local variables for the dialog caption and for the Yes/No button choice have names that say nothing about what they hold, and the caption variable's name is unclear. I want these locals renamed to describe their role, in line with the naming cleanup going on elsewhere in the project. The dialogs, their texts and the start and stop behaviour must stay exactly as they are.

Both `Impj_dataluku` and `Impj_dataluku_lopetus` build a caption of the form "Lukija osoitteessa {0}" from `ip_osoite.Text`. They keep `MessageBoxButtons.YesNo` in a local and pass both to `MessageBox.Show`. The caption local is `mia_laite` and the buttons local is `oikearalaiskoskya`. Neither name tells a reader that one is a window title and the other a button set. That is the whole problem: the code works, but anyone following the start and stop flow has to decode the names first. I am renaming them to `otsikko` and `painikkeet` so the `MessageBox.Show` calls read naturally.

I considered pulling the caption formatting into a shared helper, because both handlers build the same string. For two one-line uses, though, that adds indirection without much gain. It would also turn a pure rename into a structural change, so I am keeping the scope to names only.

The renames have to cover every use, including the follow-up `MessageBox.Show` in each `else` branch. Otherwise the file will not compile. Nothing else moves. `Program.READER_HOSTNAME` is still assigned from the text box before the confirmation dialog, so it is stored even when the start is declined. `Program.Lukijan_ohjelma` and `Program.Lukijan_lopetus` are still called only on Yes. The `EX_LISTA` entry and every message text stay the same. The locals are private to each method, so no other code can refer to them.

There is no new behaviour to test. The check is that the project builds. Clicking start and stop should show the same captions, prompts and outcomes for both Yes and No as before.